In the list chooser (EasyListBrowser), one press of the next-choice key (Down) should move exactly one item and wrap from the last item back to the first. It should also speak only the item it lands on. Today the list seems to react to the key twice: once by itself and once through the chooser's own handling. The selection can then jump past items, which breaks browsing for users who rely on the speech.

The browser moves the selection in EasyListBrowser_KeyUp when the next-choice key is released. That code handles the wrap-around and speaks the new item through speakService.Speak, with a first-in-list or last-in-list beep. The ListBox itself also treats Down as its own navigation key, so it probably moves the selection on KeyDown before the form's KeyUp logic runs. A single press then advances twice in the middle of the list. Near the end it gives confusing results: the native move stops at the last item while the KeyUp handler still steps on.

I will keep the KeyUp handler as the single place where the move happens, because it already carries the wrap and the speech. I will add a KeyDown handler on the form that sets Handled for NextChoiceKey only, so the list does not move on its own. Return and every other key are left alone. I am relying on the form seeing the key before the list does, probably through KeyPreview, and that still needs a check. I prefer this to dropping the KeyUp logic in favour of native movement. Native movement would lose the wrap, the speech on each step and the beeps.

The test drives the chooser with FakeSpeechProgram and WinSpeechService2, which needs the extra using directives. It opens on "Cats" and presses Down three times, waiting for speechDone each time. It checks that the selection reads "Dogs", then "Horses", then wraps to "Cats". It then presses Return and checks for DialogResult.OK with "Cats" selected. It also checks that the spoken-always texts are exactly "Cats.", "Dogs.", "Horses.", "Cats.", which means each item it lands on is spoken once and none is skipped.